The button input code in the play UI reads inconsistently. The up-event stream names its lambda parameter as if it were a game object, while the down stream, built from the same forwarders, calls it a forwarder. The key-down check also carries a cast that looks redundant. These should read clearly without changing behaviour.

In the button setup, `downs` and `ups` both come from `downUpForwarders`. The down stream names the element `forwarder`, but the up stream names it `go`. The click stream right below it does iterate game objects with `go`, so the name `go` in `ups` suggests the wrong type. I rename it to `forwarder` so the two matching streams read the same way. In the key-down expression, `this.actions.anyGCFree(a => (bool) a)` casts each action to bool. The actions probably convert to bool implicitly, so plain `a => a` should compile to the same predicate. I still need to confirm that the conversion exists and is the one the cast was calling.

Both edits are meant to keep behaviour the same. The part to protect is the `isActive()` guard on `keyDown`, which releases a controller press in progress while the button is inactive. A test should show that holding an action sets `keyDown`, and that deactivating the button clears it. This work goes with similar renames in the other PlayUI and car files.